When the Сверка account is opened from Абоненты, its card does not let anyone see or change the portal password that the exchange logs in with. The card should show the password that was generated when the account was created, and it should save whatever is typed there back to that same property, so the exchange uses it. The Сверка account should also not be offered as a type for a new abonent, because its own action creates it.

The abonent card has no form of its own for types such as "НО" or the exchange servers. For those it shows a basic card, and that card draws its editable extra fields from ServerFields. ServerFields has entries for Оператор, Респондент, НП, ЕГРН and others, but none for "СверкаКлиент". So the Сверка account's card opens without its "Пароль" field. The exchange (SverkaHttpExchangeAction) reads that property, and CreateSverkaAccountAction fills it, but no user can see or correct it. The simplest fix follows the existing pattern: add a `{ "СверкаКлиент", new[] { "Пароль" } }` entry and extend the doc comment. Building a dedicated form would be too much for a single field. There is a side effect. The new-abonent type list appends every ServerFields key, which would now offer "СверкаКлиент" as a type to create by hand. I exclude that key there and note in the comment that SVERKA_CREATE_ACCOUNT creates the account.

The test builds the account with sverkaAccount and records the generated "Пароль". It then opens EditAbonentForm.editAbonent with a dialog hook. The hook finds the CourierTextBox whose XmlTagName is "Пароль", captures its text, types "Portal-42" and clicks OK. The test asserts that the card showed the generated value, that editAbonent returns true, and that the record reloaded from the DB now has "Portal-42".